Callers of the FindByFKey… lookups on the DAO interfaces (FindByFKeyZuAktionenSession, the Agenda lookups, FindByFKeyTeilVonMg) must always pass includeRelations explicitly, even though they almost always want relations filled in. They should be able to omit the flag and get relations loaded by default.

Today every FindByFKey… signature on these DAO interfaces takes includeRelations as a required bool. For the AktionenProduktVerknuepfung lookup, FindByFKeyZuAktionenSession(AktionenSessionPoco foreignKey, bool includeRelations) forces each call site to state the flag, and the same holds for the Kontrakt, Kondition, KonditionStaffel, AktionenAuftrag, AktionenAuftragRabatt, BestellInfo, Mischgruppe, KontraktPosition and Agenda interfaces. The parameter docs say true means relations are filled in, and that is probably what most callers pass. So I'll give the parameter a default of true on the interface declarations rather than adding overloads, which would double the interface surface.

In C#, optional-parameter defaults bind from the static type at the call site. Implementations may still require the argument, and calls through a concrete class type rather than the interface would not see the default, so the implementing classes still need a look and should probably carry the same default. Callers that pass false explicitly keep working. In two files I'll also drop the using for Obleza.DB.DAO.Internal, which those files don't appear to need. A test should show that calling a lookup through the interface without the flag returns records with relations filled, the same as passing true.